Two media-service gaps. A head unit browsing any parent id other than "ROOT" never gets an answer and is left waiting. After playback is stopped, a plain play does not start the music service again. Both should work.

Today LoadChildrenImpl only calls result.SendResult inside the "ROOT" branch, and its comment says other parent ids get no result sent. A browser asking for any other id probably waits forever. The fix is to answer every other id with an empty JavaList of media items. That matches what a browse for an unknown node should return. A test should assert that Children("OTHER") is empty.

For play, when a non-empty _playingQueue exists, the code only sets MusicPlayState to Playing, calls _Player.Play() and UpdatePlaybackState. It skips HandlePlayRequest, which is probably what starts the service and readies the session. After a stop, the service therefore never restarts. I'll set currentMusicId from the queue item at _currentIndexQueue, but only if isIndexPlayable allows it, so an out-of-range index is never read. Then I'll call HandlePlayRequest before the existing player calls. What HandlePlayRequest does when the player is already prepared still needs a look. A test should stop, clear effects, play, and expect "service started: MusicService".